The alarm State property is broken. Editing an alarm's state actually writes into its Type field, so changing one silently changes the other, and the state is never saved anywhere. State needs to read and write the alarm's own state value and be typed with the alarm state enum, so that state and type stay independent.

StateProperty derives from BaseTypeEnumObjProperty<AlarmInfo, AlarmType>, and its InternalValue getter and setter go through Obj.Type. That is the same field TypeProperty uses, so the two properties share one stored number. The Enums dictionary takes its keys from AlarmState, which only worked while those numbers happened to line up with AlarmType. The existing comments point this out. The cause is plain miswiring. The class should be generic over AlarmState and should map InternalValue to Obj.State.

I will change the generic argument to AlarmState, point the getter and setter at Obj.State, and replace the old warnings with a short note: State is stored as the enum's numeric value, and the Enums keys must match it. Obj.State is probably an int? like Type, but I still need to check that before relying on it. Existing data that was written while the bug was present may hold state values in Type, and that is worth reviewing. A test should set State on an AlarmInfo and assert that Type does not change. It should also check that the Enums keys round-trip through InternalValue, including for Active.